SQL that reads or writes the purchase invoice table spells out its column names as bare string literals scattered through the code. A typo or a renamed column goes unnoticed until the query fails at run time. The purchase invoice data class should offer the names of its table's columns as named constants, so that code building SQL against that table refers to a single definition and a misspelling fails at compile time. Other data classes are getting the same treatment at the same time.

The TPurchaseInvoice class has no central list of the PurchaseInvoice column names. Any SQL built for this table probably types "InvoiceDate", "CompanyID", "TotalNett" and the rest inline. A wrong spelling compiles fine and only fails when the query runs. I want one place on the class itself that names each column, so callers reference a symbol rather than a literal.

I am adding public const strings to TPurchaseInvoice, each prefixed DBFIELDNAME_, at the top of the class before the Fields region. They cover the columns that SQL against this table most likely needs: AccountsDescription, AddedUserID, AddressGrouping, the carriage and tax fields, CategoryClassificationID, CompanyID, CurrencyID, DeliveryAddressID, DueDate, ExchangeRate, ID, InvoiceDate, InvoiceRef, OurRef, PostedAccounts, PostedAccountsDate, RoundItemTax, Title, TotalNett and TotalTax. Other classes in this same effort use a nested static TableColumns class instead, such as TProductAllocation, TContact and TClassification. I keep the flat prefixed constants here. That still works as a single definition, though the style differs from theirs, and the mismatch may be worth settling later. The list does not have to hold every column, only the ones in use. Each value has to match the real column name exactly, or the constant adds nothing, so each one needs checking against the table schema.

I am not changing the Fields region or any existing behaviour. Moving the code that builds SQL for this table onto these constants still needs a look, probably in the files that change alongside this one. A test could build the queries that use these names and confirm they run against the schema. Comparing each constant with the table's actual column list would pin the spelling down.